Our test suites drive the game through a shared helper with a one-letter name, `G`. Calls like `G.Start`, `G.Wait`, `G.Click`, `G.Text` and `G.WaitFor` show up hundreds of times across the library, job, flow and burn tests. The name says nothing to someone reading a test for the first time, and it is easy to miss or confuse with a local variable. The helper should be called `Game` everywhere it is used, so tests read as plain sentences ("Game.Start", "Game.Tap"). Test behaviour, timings and assertions must not change.

Every test here drives the game through one static helper, `G`. It starts a scene (`G.Start("Game", 1)` or a bare `G.Start()`), advances time with `G.Wait` and `G.WaitFor`, simulates input with `G.Click`, `G.Tap` and `G.TapHint`, and queries state with `G.Text`, `G.Find`, `G.Exists`, `G.Count`, `G.Shapes`, `G.Scene`, `G.Fires` and `G.Logged`. The job tests also use `G.NewDataPath` and `G.Save` to carry data between two `Isolated.Run` calls. The helper works. The problem is only its name. A single capital letter tells a reader nothing, and when calls pile up inside a lambda, as in `G.WaitFor(() => G.Count<ExplotionSoundEffect>() >= 3, ...)`, the lines are hard to scan.

I'm renaming it to `Game` because the tests are about driving the game. With that name, `Game.Click("WatchButton")` or `Game.Wait(0.3f)` reads naturally. One option would be to keep `G` and add a `using Game = ...` alias in each file. That leaves two names for one thing and hides the real type behind a per-file convention, so I'll rename the class itself. A static import (`using static`) would make it even shorter, but then readers can't tell helper calls from local methods like `InGameFreeHint`, `Part<Image>` or `Sequence`, which sit right beside them in these tests.

The rename is purely mechanical at the call sites. Every member keeps its name and signature, and every argument stays the same: the scene names, the wait durations such as 1.05f, 5.3f and 0.6f, the timeout values given to `WaitFor`, and the description strings. The console command strings passed to `Do` also stay as they are, for example "scene LevelMenu". I'll change only the qualifier before the dot. Lines that don't touch the helper stay untouched. That includes direct calls to `TornevelData`, `CustomSceneManager`, `SoundManager`, `VibrationManager`, `Input` and `Simulation`, and the `Object.FindObjectOfType` lookups.

There are two edge cases to watch. First, "Game" is also a scene name, so `Game.Start("Game", 1)` and `Game.Scene == "Game"` will show the word twice. That's fine, because one is a type and the other a string literal, and I must not touch the string literals. A blind search-and-replace of `G.` would be risky anyway, since it could hit identifiers that merely end in G. Second, the game code may already have a type or namespace called `Game`. I still need to check that, because a clash would make `Game.Start` ambiguous or bind to the wrong thing. If one exists, the tests will need a namespace qualification or a different name.

The rename also reaches beyond this file. The helper's own definition has to be renamed, probably in its own source file. Every other test class that calls it has to be updated in the same step so the test project still compiles; the job, flow and burn tests are among them. Any XML doc comments or comments that mention `G.` should be updated too. I'll search the test assemblies for any leftover `G.` qualifiers after editing.

No new test is needed. The existing suite is the check. It must compile with no remaining reference to `G`, and every test must pass exactly as before, with the same timeouts and assertions. The cross-run tests in the job suite matter most, since they depend on `NewDataPath` and `Save` behaving the same across two isolated runs.